Several calls in the main form leave optional arguments empty by writing consecutive commas. This happens in database creation, menu generation, account update and the confirmation message box. It hides what each call really passes, and behaviour can change silently whenever a default in a callee changes. It also blocks tightening those method signatures. Every such call should pass its arguments explicitly, with values that keep today's behaviour exactly. This matches the cleanup going on at other call sites in the project, so that callers state their intent and nothing depends on hidden defaults.

In FMain, several calls skip optional parameters with bare commas. Two `CreaDataBaseBase` calls leave the fourth argument empty. A third passes nothing for the user name and password and then passes `True`. `GeneraMenu` is called with an empty first argument in three places. `S.AggiornaAccount` skips its second argument. The `CBOX` that confirms the cloud conversion skips both the button set and the icon before passing "OK". The same cleanup is happening elsewhere: `SalvaCampo` gets all its trailing flags spelled out, `SalvaMultiInSyncBox` gets an explicit `0`, and `AggiungiRiga` receives its last four values wrapped in a `New Object()` array. The aim is probably to make these parameters required, or at least to stop leaning on defaults. Either way, every caller in this file needs a concrete value.

The real risk is picking a value that differs from what the callee used when the argument was missing. For the boolean slots, I take the omitted default to be `False` for the fourth parameter of `CreaDataBaseBase` and the first parameter of `GeneraMenu`. I still need to check their declarations to confirm that before I write `False` in. For `CBOX`, I plan `FMessaggio.TipoPulsanti.OK` and `FMessaggio.TipoIcona.Info`, which should reproduce the current dialog. That holds only if those are the declared defaults, so I need to check the `CBOX` signature too.

The harder cases are where the omitted argument was an object or a string. In the sync-creation branch, `CreaDataBaseBase(Sist, , , True, ...)` now gets `Sist.NomeUtente` and `Sist.PassWordUtente`. This is probably what the method fell back to when the credentials were empty, because the other two calls in the same method pass `MMain.NT.Sistema.NomeUtente` and `PassWordUtente` explicitly. I have to read the body of `CreaDataBaseBase` to make sure an empty string or `Nothing` did not trigger a different path, such as skipping authentication. For `AggiornaAccount`, the second argument becomes `MMain.NT.Sistema`. The local `Sistema` used just above for the connection string may or may not be the same object, so I need to confirm what `AggiornaAccount` substituted when the argument was absent.

I am not adding overloads or wrapper helpers. Those would just move the hidden defaults somewhere else, and the point is that each call site states its intent. A mechanical fill-in that copies whatever literal the declaration holds would work for the flags. For the credentials and the system object, though, the value has to match the runtime substitution, not a literal default.

Beyond this file, every other caller of these methods that still uses bare commas has to be updated in the same way. This matters most if the signatures are about to lose their `Optional` markers, because otherwise the build breaks. The `AggiungiRiga` change in the field-chooser form points to a `ParamArray` being replaced by an explicit array parameter. Any other callers of that method probably need the same wrapping.

A test should pin down that behaviour is unchanged. On the local path (`Sist.Cloud = False` with an empty `StringaDataBase`), database creation should run as before. In sync creation, the credentials passed should equal those stored on `Sist`. Menus generated after an account switch or settings save should be identical. The cloud-conversion confirmation should still show an OK-only dialog with the info icon and the account name substituted for "*U*".